When fiscalization is off and no business unit is set, two invoices or delivery notes open at once can take the same number. The local reservation never recognises a number that another open document already holds, and the reservation is not released cleanly when the document closes. Each open document should get a distinct number per year and system. The save log should also use the shared log-type enum that other forms now use.

Today the reservation loop asks kGlavna.IntegeriFakture whether it contains a new array {m_Broj, _Datum.Year, _Sustav}. An array has reference equality, so Contains never matches an earlier entry. The loop therefore never skips a reserved number, and two open invoices can agree on the same m_Broj. The entry it adds is also a fresh array that nothing keeps, so it can never be found again to remove it. I'll use a value key instead: the number, year and system concatenated as a string. I'll keep it in _MojID so the same key can be removed on dispose, the way NovaInoFaktura's Dispose removes its _MojID. I still need to check that IntegeriFakture is a collection of strings, that _MojID is declared here, and that this class's Dispose removes it. The key has no separator, which is probably fine with a four-digit year, but I'll keep that in mind.

In the save path, Log.Tip.Faktura_Unos becomes LogK.ZapisTipoviLog.Faktura_Unos, matching the other forms. A test should open two documents with the same year and system and check they get different numbers. It should also check that the key is gone after dispose, so the number can be reused.